In the weekly calendar, the last visible edge of a day cannot be dragged later towards the end of the day. It should move right, up to the end of the time scale, like the final edge is meant to. Otherwise users cannot set the day's final switch time later.

In the drag logic, each edge's maxX is the X of the next edge, except for the last edge, which is bounded by GaugeGlobals.TimeStartX plus TimeDistance times 95. The check for "last" compares against EDGE_COUNT, but the day also has EDGE_COUNT_VISIBLE. If EDGE_COUNT is larger, as the names suggest, the last visible edge is still treated as having a neighbour. That neighbour is Edges[i + 1], probably a hidden edge, and its position probably blocks the drag. Switching the bound test to EDGE_COUNT_VISIBLE-1 makes the last visible edge use the end-of-scale limit. The minX side needs no change.

I still need to check that nothing else treats the hidden edges as draggable or indexes past the visible ones. The test takes a fresh WeekCalendar("Heating"), selects the last visible edge and moves it 40 pixels right, with a one-pixel vertical offset. It expects the time to rise by exactly 15, which pins both the direction and the snapping step.